The collections billing code carries clutter that makes it harder to read and review. There are redundant casts to interfaces and types the objects already satisfy, locals that are assigned and never used, and string building done in roundabout ways. Please tidy this up in the assign-to page class and its neighbours so the intent of each line is plain. Behaviour must stay exactly the same: the page URL, the per-account clear/load/update flow, and the grid setup.

In the assign-to class, PageUrl copies base.PagePath into a local and appends to it with +=, which is noisier than one concatenation and gives the same string. The method that opens the modal reads p_iCollectionsKey.Count into cnt and never uses it. In the assignment loop, colComponent is cast to IReadOnlyComponent for Clear and to Welririx.Core.Business.IComponent for LoadByKey and Update. Each cast only works if the type already implements that interface. I expect those members are reachable on the variable itself, though I still need to check that none is an explicit interface implementation. If one is, the cast has to stay. Dropping the casts does not change which Clear, LoadByKey or Update runs, and the per-key Clear, the separate resultLoad, and the result accumulation stay as they are.

The same cleanup applies in the related files. The grid init methods cast p_grid to Grid and could use p_grid directly. One pager handler casts e.Pager to FreeFormPager. Math.Round on a decimal gets wrapped in Convert.ToDecimal. StringBuilders go through Converter.CastToString where ToString does the job. One property builds an empty StringBuilder just to return string.Empty. Each of these depends on the static types already lining up, so the build will show whether any cast was actually needed. Tests should check that PageUrl still yields PagePath plus "/" plus the page name, and that a mixed batch of keys still updates the accounts that load and reports every failure.